In EnemyController's target search, the local flag that records whether a PCPlayer is already under attack is named isPCaracterLife. The name is misspelled and says nothing about life, so readers misread the check that stops two enemies from sharing one ally. It should be named for what it holds.

In the loop over nearby colliders, EnemyController looks at anything tagged "PCPlayer" or "Player" that is closer than the current distance. For a PCPlayer it reads PC_Player.UnderAttack into a local. Only if that local is false does it take the collider as theTarget and update distance. Plain "Player" hits leave the local at false and so always qualify. The local is called isPCaracterLife, which hides that it holds UnderAttack. I am renaming it to isUnderAttack so the name matches the field and the comment above it. This is part of a wider cleanup of misleading names across the scripts.

Behaviour must not change. The condition, the distance update and the tag checks all stay as they are. The variable is only used inside this block, so nothing else in the file needs touching. A quick playtest should confirm that enemies still skip allies that are already under attack.